The hex-to-byte helper reports problems through an out flag named ThrowError. The name reads like an instruction to throw, but the method never throws to its caller. It only says that a conversion went wrong and hands back a partial array. The same misleading name appears at the call site and in the comments that explain how to tell failure cases apart, so anyone reading them has to stop and work out what it means. I want the flag and its mentions named for what they report, with no change in behaviour.

Today StringToByteArray sets ThrowError to false at the start. It sets the flag to true only in the catch around the conversion, and there it returns the array partly filled, with zeros from the failing pair on. Length and format failures return an empty array with the flag still false. The caller trims each piece and passes false for RemoveHeader. It accepts the first byte only when the flag is false and the array is non-empty. In the else branch it tells the two failure kinds apart by array length. The name ThrowError suggests the method should raise an exception, and it never does. Failed says what the flag records: the call did not succeed.

I am only renaming, not changing what the flag means. I could make it cover every failure, including empty results, but the caller's else branch depends on the split between an empty array with the flag false and a non-empty array with the flag true. Changing that would mean reworking that branch. So the local in the caller, the out parameter, its XML doc and the comments all move to Failed together, and each comment keeps its present meaning. The method is public static. Other callers elsewhere in the project that pass the out argument by name would break, so I still need to search for them. Positional callers are unaffected.

A test should fix the current contract. Valid pairs return bytes with the flag false. Odd-length input returns an empty array with the flag false. A pair that gets past the format check but makes Convert.ToByte throw returns a partly filled array with the flag true.